Looking up a document by an id that doesn't exist crashes with a NullReferenceException instead of returning null. Also, non-generic row types get no table name from our shared mapper. Callers should get null for missing ids, and every type should map to a predictable pluralized table name.

This MySQL query store's GetByID calls GetAsync for GenericDocumentTable<TEntity> and then reads result.Document. When no row has that id, GetAsync returns null, so the dereference throws. A null-conditional read gives callers null instead, and that matches what GetAsync already means. Separately, the constructor replaces the process-wide SqlMapperExtensions.TableNameMapper. Generic wrappers map to their type argument's plural name, but every other type returns null. I'd rather a non-generic type pluralize its own name, so EmailTemplate maps to EmailTemplates, the same table its wrapper targets. The mapper stays process-wide, so the last constructed store still wins.

The SQL and MySQL query stores and repositories each set this mapper and have the same GetByID, so all four need the identical fix, or they will disagree depending on which was built last. The GetByGroup queries that filter on Group also need a look. They probably also need to read the wrapper and match in memory. A test should check that GetByID returns null for an unknown Guid and that the mapper pluralizes plain type names.